The skills screen class does not compile. Several of its methods (ball skin setup, the buy-one and buy-ten skill point handlers, the balls button handler, the skill meter check and the skill point refresh) are marked as overriding base methods that `Gui_Frame` does not declare. The class needs to build cleanly while keeping its current behaviour and still letting subclasses customise these methods.

`Gui_Skills` derives from `Gui_Frame` and marks `SetupBallSkin`, `onBuy10SkillPointButton`, `onBuySkillPointButton`, `onBallsButton`, `IsSkillMetersWorking` and `RefreshSkillPoints` as `override`. These read as skills-screen behaviour: buying points through `BuySkillPoints`, checking `mHealthMeter`, `mDamageMeter` and `mSpinMeter`, and reading `Smashball.GetUnusedSkillPoints()`. A generic frame base probably has no matching virtual members, so the compiler has nothing to override and rejects the class. I still need to confirm in `Gui_Frame` that none of these names exist there, even under a different signature.

One option is to add matching virtuals to `Gui_Frame`. That would push skills-specific hooks into a shared base, so I'd rather declare them `virtual` right here. That keeps dispatch open for any subclass of `Gui_Skills`, and the method bodies stay as they are. Other methods in this class that are also marked `override` need the same check. So do any subclasses that override these six and might depend on a base in `Gui_Frame`. The test I care about is that the project compiles and that the buy buttons still add 1 and 10 points.